LPManager keeps its own settable copy of the current game's id. Nothing guarantees it matches the game actually loaded, so it can drift and report a stale game, or a real game while the player is in the menus. Its login path and message-type lookup also carry redundant plumbing. The id should always reflect the held game, and the manager should be leaner.

Right now CurrentGameID is an auto-property that callers must set and clear by hand, while GameHolder.Instance already tracks CurrentGameGuid. I will make CurrentGameID a read-only pass-through to GameHolder, so there is one source of truth. Any code that assigns CurrentGameID will then fail to compile, so I still need to find and remove those assignments. I also need to confirm that GameHolder reports Guid.Empty in the menus, as the doc comment promises. Login builds a Deferred only to re-resolve and re-reject what RegisterOrLogin already produces. Returning the chained promise directly keeps the side effects (setting polling and resetting nextPoll on success) and should let the session and error pass straight through, provided Done returns the same promise type, which I expect it does.

In Dispatch, the second GetType against LPManager's own assembly only matters when SRManager.MessagesAssembly is set but does not contain the type. After I drop it, such envelopes will log "Unknown message type" instead of dispatching. I need to check that no message types live only in this assembly. Tests should cover three things: CurrentGameID tracks GameHolder, Login resolves with the session and enables polling, and a rejected login surfaces the original error.